The cap on laser markers does not work. `laserMarkerInstantiate` checks `allowedMarkers` but never uses up a slot, and `oneMarkerLess` does nothing. So markers can pile up without limit. Each marker should take one slot, and the slot should come back when its marker is gone, so that the limit holds.

Right now `laserMarkerInstantiate` only checks that `allowedMarkers > 0` and then instantiates a `laserMarker` and calls `lightItUp` on it. The counter never goes down, so the check always passes once it is positive. `oneMarkerLess` has an empty body, so nothing is ever given back either. The fix is to decrement `allowedMarkers` inside the guarded branch before instantiating, and to increment it in `oneMarkerLess`. The marker probably calls `oneMarkerLess` when it finishes, but I still need to check that it does so on every path, including when the missile or target dies early. Otherwise slots will leak away for good.

`levelUpAllowedMarkers` also changes the same counter. Raising it while markers are live should still work, because the count is simply a number of free slots. A test should check that with N allowed, the (N+1)th call makes no marker. It should also check that after one `oneMarkerLess`, the next call makes a marker again.